A multipage TIFF loaded from a stream into the image viewer shows its first page, but moving to another page does not work. Setting the page index and refreshing should show that frame at its own size, just as it does for files.

In the display-page branch of RefreshImage, any update request, including a plain page change, disposes m_image. Then, for multipage images, it rebuilds the image with TryCreateImage(m_filename, ...). For an image that came from LoadBitmapFromStream there is probably no usable filename, so the rebuild fails and the page change breaks. Meanwhile m_bitmap1 is released only on a file change, so the bitmap from the previous page is never explicitly disposed. I'll dispose m_image only when m_updatefilerequest is set, recreate it only when it is null, and release m_bitmap1 on every update. Keeping a copy of the stream so it could be reopened would also work, but the loaded image already holds every frame.

Because m_image now lives longer, closing the image has to dispose it too. The existing stream test only checks page 0. I'll rename it and extend it: set PageIdx to 1, assert RefreshImage returns true, and check that the size becomes 60×90. Wrapping the test in a ViewerHarness is probably needed so that a failure ends the test instead of leaving a modal message box open.